The bookmark and link-processing stage in the backgrounds formatting pipeline no longer matches its base stage class. It still overrides `Flush` and `Dispatch` and forwards to the next stage through `Dispatch`, but the base stage now exposes `BeginDocument` and `Render`. The stage needs to fit the current stage contract again so it builds and its bookmark work actually runs during rendering.

Right now this stage overrides `Flush(ContentNode)`, which calls `ProcessBookmarks` and then the base `Flush`. It also overrides `Dispatch(AlignmentContext, Point2D)`, which skips content that isn't visible and forwards to `NextStage.Dispatch`. The base stage class now defines virtual `BeginDocument(ContentNode)` and `Render(AlignmentContext, Point2D)`, and it chains to the next stage through those names. My overrides therefore point at members that no longer exist. Even if they compiled, the pipeline would never call them, so bookmarks would never be built.

The fix is to rename the overrides to `BeginDocument` and `Render` and leave their bodies alone. Bookmarks still get processed before the base call, and the visibility skip stays in place. The forward call to `NextStage` also has to become `Render`. `ContentNode` isn't resolved in this file yet, so I add the same alias the base file uses, mapping it to `Dalronia.Xml.IDocumentElement`. Other subclasses probably still override the old names and need a look. A test should check that `BeginDocument` builds the bookmarks and then reaches the next stage, and that `Render` still skips invisible boxes and forwards the visible ones down the chain.